On FormADT_1, the explanation typed in the section A text box and the AIE option chosen beside it are lost. They are not saved with the rest of the form's answers, and when the saved form is opened again both fields come back empty. The save's check asks for these two fields, so a user who fills them in, saves and reopens the form has to type them again. Both should be stored along with the other answers and shown again when the form loads, like every other field on the form.

Right now the layout code creates two throwaway labels inline, "Explanations" and "AIE option", as local variables, positions them beside rtxt_TxtBdA and cboaieA, and adds them to Controls. Every other answer on the form is saved through a label that carries a Tag, for example lbl50 with txtbox49b or lbl52 with CMB50. The save and load routines call SaveFormADT_1Data and GetFormADT_1Data with that pair, and the label's Tag is probably the key the value is stored under. These two fields have no tagged label, so there is no key for them and they never get persisted.

The fix that follows the form's own pattern is to turn the two local labels into form members declared next to the others: lblTxtBdA and lblaieA, each with a Tag equal to its name and its existing caption as Text. The layout then uses the same SetBounds positions as before and adds these members to Controls instead of the locals, so the form looks unchanged. I could invent a separate storage key just for these two fields, but that would bypass the tag-keyed helpers every other field relies on, so I'll reuse the convention.

The save routine also needs SaveFormADT_1Data calls for both pairs, and the load branch needs matching GetFormADT_1Data calls. I should still check that the helpers accept the rtxt_TxtBdA text box and the cboaieA control without special handling. A test should save the form with an explanation such as "Appointed at the AGM" and option "A", reopen it, and assert that both come back alongside the auditor grid rows.